Two problems in the piano screens. First, when the ERP assigns a piano's or a piano location's `Entity` through the entity extension interface, the app crashes instead of accepting the value; the assignment should simply work, since each of these objects is its own entity. Second, the piano location edit view and the piano customer picker, when built with their preload constructor, leave the customer lookup unfilled. They should behave exactly like the normally built views.

On `Piano`, the `Entity` property's getter returns `this`, but its setter casts the value and assigns it back to `Entity`. That calls the same setter again, so any write recurses until the stack overflows. `PianoLocation` has the same self-assignment in its setter. The getter already ignores any stored value, so there is nothing worth keeping in the setter. Making it a no-op fixes the crash and keeps the contract that each object is its own entity. I'd rather do that than add a backing field, because the getter would never read one.

The two views have a parameterless constructor that does the real setup. In `CustomerPickerPiano` it hooks the lookup's `Popup` event; in `PianoLocationEditView` it subscribes to the view model's `CustomersGenerated`. The preload overload skips all of that: it goes to `base(appPerfPreLoad)` and calls `InitializeComponent` by itself, so the customer lookup is never filled. Chaining the preload overload to `this()` gives both paths the same setup. One thing still needs a look: whether `base(appPerfPreLoad)` did anything the default base constructor doesn't, since this change drops that call.

The tests should pin down both fixes. One writes `Entity` through `IEntityExtension` on a piano and on a location, then asserts the location's entity is the same object. The other builds each view through its preload constructor, shows it, and checks that `lookupCustomer`'s data source holds exactly the expected customer code, "C1". It also keeps the existing check that no thread exceptions are recorded.